The code that loads a macro's sequence row keeps the fetched DataTable in a variable named `t`. The same method also holds `Macro` and `Steps`, so a one-letter name says nothing about what the table contains. The variable should get a descriptive name so the loading logic is easier to read and maintain, with behaviour unchanged.

Right now the method picks an id: the existing `Macro` Guid from `AdminItem`, or a fresh one if that field is null. It queries `[Sequences]` by Oid into `t`. If no row comes back, it adds one with `id` as the first column, saves it through `session.ApplyUpdates` and calls `AcceptChanges` so saving on close won't insert it twice. It also writes the id back to `AdminItem` when `Macro` was null. It then sets `Macro` to the first row and loads `Steps`. The only problem is readability: `t` sits beside `Macro` and `Steps` and gives no hint that it holds Sequences rows.

I'm renaming `t` to `sequences`, after the table it is queried from. A name like `macroTable` would blur with the `Macro` field. This is a pure rename within the method. Every use is local, so nothing else needs editing, and the comments about column order and AcceptChanges still apply. The rename needs no new test. Any existing test covering the new-sequence path, where the row is inserted once and `AdminItem["Macro"]` is set, should still pass.